Pressing the STOP button during a backup run does not stop the FTP upload. Every remaining file in the list still gets sent. STOP should end the run before the next file starts. The scheduled timer must keep working afterwards so later backups still run.

`gonder` loops over `list` and calls `Ftp1.UploadFile` for each entry. It then calls `Application.DoEvents()`, so a click on Button2 can be processed between files. Nothing in the loop looks at a stop request, so the click has no effect on the run. The timer handler stops `MyTimer` at the start to prevent a second run in the same minute. Only the ends of `sqlziplegonder` start it again, so any way out of a run has to restart the timer itself. I'll check the `bitir` flag at the top of each iteration, before the upload. When it is set, I log "Yedekleme Durduruldu", call `MyTimer.Start()` and exit, the same way the other early exits behave.

A file that is already uploading is not cut off; the stop takes effect at the next file boundary. I also clear `bitir` when a run begins. Otherwise a STOP pressed earlier would abort every later scheduled run right away. I still need to confirm that Button2's handler sets `bitir` to True. A test should press STOP partway through a list and check three things: no further files upload, the timer restarts, and the next scheduled run uploads everything.